The card screens have almost no coverage of the team (deck) editor. Nothing checks that swapping a deck slot with a reserve card reaches the server and shows the "team updated" tip on leaving. Nothing checks that opening the editor and leaving without changes sends no deck save. The shared helper that claims notice rewards is also unreliable: it decides the notice is ready by counting rows in its reward list. I want tests that pin down both team behaviours, and a notice helper that waits for the rewards to actually arrive, so other tests built on it stop being flaky.

The notice helper currently registers the reward pairs on the fake server, opens the notice through `NoticePresent`, and then polls until `Notice/rewardlist` is a `GList` whose `numChildren` equals `pairs.Length / 2`. Readiness therefore depends on how the list lays out its rows. If the list builds its children lazily, or if the number of rows does not match the number of pairs one for one, the wait times out even though the rewards are there. What the helper needs is simpler: the client has received the reward data, and the claim button exists. So I will listen for the `GetRewardItem` message, and then wait until both that flag is set and `Notice/btn_get` is shown. The listener has to be added before `OpenNotice` so an early reply cannot be missed. It also has to be removed afterwards, because a delegate left behind in `MessageCenter` would carry over into later tests.

For the team editor I want the first test to drive the real UI rather than change `TeamModel` directly. The flow is:
- log in, open "team", and pick `teamlist/1`, which probably selects deck 2 since the test reads `Profile.GetDeck(2)`;
- note the card in slot 0 and wait for the reserve list to fill;
- click the slot card and check that the first reserve item's `change` controller reads "exchange";
- click that reserve card.

The model's deck should change straight away. The profile copy should only change once the server answers, so I wait on `Profile.GetDeck(2).card_list[0]` reaching the new card, and then check that the old card is gone from the deck altogether, not just moved to another slot. Leaving through `btn_return` should then show the `team_update` tip. I compare it against `Data.GetLanguage` so the check does not depend on the wording.

The second test covers the case where nothing is saved. After login I let the client settle for a short while, because login may itself fire `CardDeckChange`, and counting that would give a false failure. Then I count `CardDeckChange` messages while I open the editor, pick deck `teamlist/2`, and click `teamcardlist/1` twice. The second click should cancel the selection, leaving the deck as it was. After returning and waiting briefly for anything that might arrive late, the count must be zero. This pins down that leaving the editor sends nothing unless the deck differs.

On edge cases: the swap test assumes the reserve list has at least one card and that its first entry differs from the slot card. I assert `NotEqual` on the model value so that a setup where that assumption fails shows up clearly rather than passing by accident. Both listeners are plain closures and are removed only after assertions that could throw, except in the swap test, which uses none. The fixed sleeps are short and only guard against stray messages. They are not used to wait for things that should happen.

Nothing outside the tests needs to change. The `SummonTests` suite builds on these shared helpers (`Claim`, `Open`, `WaitClosed`, `Profile`), so the more robust notice wait should help it as well.